When a user opens both the photo share page and the video share page in one session, share results go to whichever page initialised last. A photo shared after visiting the video page is then reported as the video page's share. Each share result should be handled by the page currently on screen.

Right now `SharePreviewCanvasManager` and `ShareVideoCanvasManager` both look up the `ShareSDK` on "ARCamera" during their one-time setup, and each sets `ssdk.shareHandler` to its own `ShareResultHandler`. Because both write to the same component, the page that initialised last owns all share callbacks from then on. The photo page's setup also starts `ShowPreviewPhoto`. Its show path, the method that hides `previewPhoto_Image` and activates `shareImageMask`, starts that coroutine as well. So on the first show it probably runs twice.

The fix is to have each page take the handler when it is shown. For the photo page, that means setting it in the show path and dropping both the handler and the extra coroutine start from setup. The video page gets the same treatment: it sets the handler where it resets its alerts, and its setup no longer touches `shareHandler`. Its `authHandler` and `showUserHandler` stay in setup.

A test should take a photo, cancel, record and share a video, cancel, then share a photo to QQ. The backend should then log a `PHOTO_SHARE` operation on the QQ channel.